When the script task collection is reset (or an item is moved), handlers stay attached to tasks that have already been removed. After a reset the collection no longer lists those old items, so they are never unhooked. The result is stale subscriptions and probably leaked tasks or duplicate event handling. Every previously hooked task should be detached, and the current ones hooked once.

For Reset and Move, the collection-changed handler calls UnhookScriptTasks(ScriptTasks) and then HookUpScriptTasks(ScriptTasks). On a Move that works, because the same items are still present. On a Reset, though, ScriptTasks already reflects the new contents. Tasks that were dropped are never passed to UnhookScriptTasks, and their handlers stay attached. The set I actually hooked so far is the ScriptTasks list kept by _ScriptItemManager, so that is what I should unhook.

That list belongs to the execution thread. I read it there with Dispatcher.FromThread(ExecutionThread).InvokeAndWait and copy it into an array with ToArray(), so I get a snapshot rather than a live enumeration across threads. I then unhook the snapshot and hook the current ScriptTasks. Unhooking first still keeps each handler attached only once. I still need to check whether the manager's list can already be updated to the new state by the time this runs; if it can, the snapshot would miss the old items.

A test should clear or reset the collection with some tasks hooked, then confirm that raising events on the removed tasks no longer reaches the handlers. It should also confirm that the remaining tasks fire exactly once.